Two XML/line comments in the CSV-sniffing control run past the width the rest of the file keeps to: the GetInfo summary example and the note above the last-byte check. They need rewrapping so the file reads consistently, with the wording and behavior left exactly as they are.

This is purely a formatting fix. The summary on GetInfo has one line that carries the end of the decimal-point sentence and the start of the "1;2\n3;4\n" example, so it runs much longer than its neighbours. Likewise the comment about accepting LF before a 0 (the UTF-16LE 0A 00 newline) has a second line that spills past the usual width because of the Seek/IOException remark. I'll break each at a word boundary and keep the same "///" and "//" prefixes and indentation. I'm not rewording anything, since the text describes behavior accurately: GetInfo's { ";", 2 } example and the note that a file under 2 bytes makes Seek throw IOException.

Reformatting the comments instead of shortening them keeps the documentation complete. No code, signatures or logic change, and no callers need a look. Nothing runtime-observable moves, so no test is needed. A build that confirms the XML doc comment still parses is enough.